Two places in SceneMain use a local variable called `num` for quite different things. In the banner-ad logic it means how many completed boards must pass between ads. In the windowed-resolution helper it is a window height in pixels. The generic name makes both blocks harder to read, and the ad comment has to explain what `num` means. I'd like each value to carry a name that says what it is, with behaviour left exactly as it is.

In the banner block, `num` is 1 on `NorvitiaPlatform.PlatformType.WindowsUniversal` and 2 everywhere else. The condition checks that `NumCompletedBoards` is at least `num`, divisible by `num`, and at least 7. In the window helper, `num` is 80% of `SceneLoad.desktopResolution.height`, cast to int. It is passed to `Screen.SetResolution` as the height, and `num * 1.6f` cast to int is the width. Neither block has a bug. The cost is readability: the same meaningless name is used for an interval in one place and a pixel height in another. I'll rename the first to `adInterval` and the second to `height`.

This is a pure rename inside two method bodies. Every operator, literal and cast stays the same. The `>= 7` bound, the modulo check and the 0.8 and 1.6 factors are untouched, and so is the windowed `false` argument. The banner comment quotes the variable by name, so it needs to say `adInterval` and stop referring to "num 2" and "num 1". Both variables are locals, so nothing outside their methods can depend on them.

Test coverage would only confirm the behaviour is unchanged. Boards 8, 10 and 12 should show the banner on non-Windows-Universal platforms, and every board from 7 should show it on Windows Universal, provided the banner is ready. A 1080-pixel desktop should still give a 1382×864 window.